The CompareSell menu test repeats by hand what the other menu-driven tests already share. It swaps the logged-in user to "admin" and restores it, turns off parallel forms, builds FrmMain, clicks the menu entry, collects and disposes every opened form, and builds its sale-lines DataTable column by column. ManageFactor and the customer-inquiry test copy the same setup. Copies like this drift apart and hide what each test actually checks. The CompareSell test should use the project's shared way of opening a form from the menu as a given user, and should build its fixture table compactly. Its assertions stay exactly as they are.

Today CompareSell_FromMenu_RefusesEmptyAndShowsTheComparedLines saves CYVOVO.NamUser and sets it to "admin". It clears STParallelForm, creates a FrmMain, and uses Modal.Run to click the "ReportCompareSell" menu entry. In the window callback it records every window in an Opened list, skips anything that is not a ReportCompareSell, and then drives the form. That means filling DGV and DGV2, clicking BtnPrint with nothing selected, selecting rows, setting dates and users, clicking again, reading the SqlCommand from CompareSellCommand, and feeding a hand-built DataTable to ShowCompareSell. A Finally block disposes the opened forms and restores NamUser. Almost all of that wrapper is the same as OperationTests.OpenFromMenu, except that OpenFromMenu cannot switch the user. That is why this test and ManageFactor kept their own copies, and why CustomerInquiry wrapped its own user switch around OpenFromMenu.

So the real need is to give OpenFromMenu an optional user. I make it an optional trailing parameter, User, defaulting to Nothing. When it is given, OpenFromMenu saves NamUser, sets it, and restores the saved value in the same Finally that disposes the forms. Restoring happens even if the form's code throws, which the hand-written version also guaranteed. I capture Before unconditionally, so restoring it when no user was given is harmless. Tests that call OpenFromMenu without a user keep their behaviour.

I could have added a separate AsUser wrapper around OpenFromMenu. That would split the try/finally handling across two helpers, though, and every caller would need to nest them. One optional argument keeps a single call site per test.

With that in place the test body becomes a lambda over a typed ReportCompareSell passed to OpenFromMenu(Of CYVOVO.ReportCompareSell)("ReportCompareSell", …, "admin"). The TryCast and Exit Sub disappear because the helper already filters to the form type. For the lines table, SanadTawlidTests had a private Table(Columns, ParamArray Rows) helper. That file now calls PickerTests.Table, so I reuse the same shared helper instead of the column loop plus Rows.Add calls. The column names and the four rows keep the same values. Table adds columns as untyped strings like the old loop did, so ShowCompareSell sees the same data. One thing to check is that PickerTests.Table is Friend/Shared and names its table in a way ShowCompareSell does not care about. The old table had no name, and the helper's version is probably named "List". That needs a look if the report binds by table name.

The Modal.Run around ShowCompareSell still watches for FrmPrint and captures CRV.ReportSource and Modal.Shown. Refused, Failed, Text and Params are still assigned from inside the lambda. VB closures over locals make those values visible to the assertions after OpenFromMenu returns, as before. The return value of OpenFromMenu, the list of boxes shown on load, is ignored here, just as the old outer Modal.Run result was.

Alongside this, ManageFactor and CustomerInquiry_OpensFrmValueForAParty move to the new parameter, and SanadTawlidTests drops its private Table. The assertions in this test are the pin. They cover the warning "کالایی انتخاب نشده است" on an empty selection, the error box on the server-less print, and the parameter list @K0=11, @K1=13, @P0=7, @U0=3, @U1=8 and the two dates. If the user switch or the fixture table were wrong, those would change. It would also be worth a check that NamUser is back to its prior value after the call.